The scene tests stop at Scene9. Everything after it, from the plate belt through the result screen, has no test: sauces, toppings, lighting the fire, packing, delivery, and the final screen with home, retry and rate-us. Any of these can break without a test failing. I want tests for Scene9 through Scene15 that check what the player can do in each scene, in what order, and where it leads next. The existing main-menu test also sets the first-visit flag before the scene loads, so the value it sets may not be the one the scene sees.

The `Scenes` suite drives each level through the `Play` helpers: `Load`, `Press`, `Tap`, `Run`, `Arrive`, `Near`, `Sprite`, `Alpha`, `Has<T>` and `Next`. The existing tests cover the main menu and the levels up to the point where the bread is pressed and `Next ("Scene9")` passes. Nothing checks Scene9 or any later scene, so the rest of the game loop has no regression protection.

The first test has an ordering problem. It sets `GameManager.Instance.b_IsFirstTime = false` and then calls `Load ("Scene1")`. If loading the scene creates or resets the `GameManager`, which is probably the case, the flag is overwritten before the menu reads it. The test then passes or fails for reasons unrelated to what it claims to check. I'll move the assignment so it runs after `Load`, ahead of the position change and the `Run`. The Scene15 test uses the same order when it sets `b_IsFirstTime = true` after loading and before tapping home.

For the new scenes, each test should capture the gating rule, because that is where regressions hide. In Scene9, three plates must not be enough. After `Run (3)` the bread is near x 10.3 with no `LeftArrowEffect` on `next`, and only the fourth plate moves it on to about 19.95. In Scene10, `mayo` must be refused before any chilli, and four chilli/mayo pairs must change every piece's sprite and raise both bottles to y 6. Some piece names are inconsistent (`breadchill1` next to `breadchilli2`), and the reason is unclear. I'll use the names exactly as the scene has them and not tidy them in the test. In Scene11 and Scene13, the content depends on `PizzaSelectScene.pizzaselect`. I'll set it after loading and run one `Host.Frame ()` so the scene picks it up, then check the sprites the selection should produce: meat for 2, "fujita pizza baked" for 4.

Plain progression is not enough for the loops. In Scene11, all six toppings on each of four breads must leave `next` without the arrow until the very end, and every hint must stay visible. In Scene13, each pick must turn into "close pack", and a second tap on `pick1` must be refused once all four are packed. `Host.Tap` returning false is the direct way to express "refused". In Scene12, the match must sit at a given spot after `stick`, and `stick2` must leave all five `FireMobile` particle systems playing.

The positions I pin, such as the car and mainpizza in Scene14, and the car, camera and rateus in Scene15 after `Run (8)`, are the values the scenes end at. I'll compare them with `Near` so small float drift doesn't make the tests flaky. Scene15 also reaches outside the game. The Chartboost prompt and the rate-us action should show up in `Said` as "ShowChartboost asked" and "RateUs asked", so the test checks that they were requested without any real service running.

Scene15 also has to check navigation. Retry must load Scene2. After reloading Scene15 with `b_IsFirstTime` set to true, home must load Scene1, and a menu placed at y 10 must be at the origin after `Run (0.1f)`. I read `Application.loadedLevelName` after a frame so the load has completed. All of this stays in this one test file, and no production code changes.